When LocalWrapper is created with the parameterless constructor, the first log call throws because no logger exists yet. Every function reply is also written in full to the Info log, serialized payload included, which bloats the logs. Logging should always work, and Info should record only the reply's size.

Right now `log` is a static field that starts as null. Only the constructor that takes a log config file assigns it. Any instance built with the parameterless constructor throws a null reference on its first `log.Error` or `log.Info` call. The simplest fix is to initialise the field to `LogManager.GetLogger(typeof(LocalWrapper))`. The config constructor still replaces it, and the value is still shared by every instance, so I update the doc comment to match. Adding null checks around each log call would scatter guards through the class and would silently drop messages, so I prefer a default logger.

For the reply line, I log `ret`'s length instead of `ret` itself. The decoded suffix from `StringDecoder.Decode(128)` stays as it is. `ret` can be null, for example when the call failed and the catch block logged the error, so I use `(ret ?? "").Length`, which logs 0 instead of throwing. Tests should check three things. A parameterless instance can run a function without throwing. The Info message contains the length and not the payload. A null reply logs 0.